Several behaviours from jobs 19 to 24 go untested, so a regression in any of them would pass unnoticed. Nothing checks that a player walking into the hole left by a rocket cube, burst or not, actually falls and ends the run. Nothing checks the heights bugs take as they rise and after one moves over. Nothing checks what an enemy rocket does on reaching a block, a tank-suited player or a plain player. The trap box test also finds its half by a hard-coded child name. These cases need coverage that pins down the expected gameplay.

The rocket-cube test today stops at state checks. The third cube sinks below -0.1 and its GapTrigger is active and unparented, then the test moves on to the burst and flash. It never puts a player in front of that gap. An active, detached trigger is only half the story, because what matters in play is that someone running into it falls and the run ends. A cube that never bursts leaves a hole too, and that path has no check at all.

I want one small helper for this, WalkInto, used in both places. It presses Play, places the player 1.5 units before the given z at height 1, runs half a second, and expects the game to have stopped with the player below 0.9. For the burst cube I pass the GapTrigger's own position. For the unburst case I reload the scene, build a fresh section, call GenRocketCubes and wait 0.6 seconds. Then I walk into the tile's position plus 12.5 on z. Testing that second case after a reload keeps it free of whatever the first half left behind.

The bug test currently waits a flat 4.5 seconds and asserts flags (Aufgekommen, Started and which bug IsOben) and forward movement, but no heights. Those flags can be right while the bugs sit at the wrong heights. So I split the wait. After 1.3 seconds the three bugs should stand at 0.5, 1.5 and 0.5, rounded to two places. After another 1.2 seconds the existing flag checks should still hold. Once bugs[0] has moved forward more than a unit I also want it still at 0.5, so moving over does not lift or sink it. Two shorter waits totalling 2.5 seconds replace the old single 4.5-second wait. That is my reading of when the bugs settle, and it needs to hold against the actual timings.

The enemy rocket test checks only the explosion and the rocket's removal. I want a Fly helper that instantiates the EnemyRocket prefab, runs a frame, moves its HitPos to a target, and runs another frame. The target is a Func<Vector3> rather than a plain value so the player's position is read after the first frame, not before it. With that helper I cover three outcomes. A block ahead must be destroyed, a broken_cube must appear exactly where it stood, and the rocket's Die animation must start. With the TankSuit applied, a hit 0.9 ahead of the player must bring the gem text to "25", start Die and keep the game running. After ResetItems, a hit on the player must end the run. The tank case relies on the gem count this test has reached by then, so I should confirm it before trusting "25".

The trap-box test finds its half with FindChild("Half1"). I would rather send ReplaceWithRealCube through the script's TrapBoxAni1 reference. That way the test follows the object the script actually drives and does not depend on a child's name.

This probably leans on support in the test scene as well. Scene's list of run-time links may need "Parent" for a shot's or a bug's section, and the breakable setup may need to cover what a rocket can hit. I still need to look at those. Every new block should end, as the existing tests do, with Host.Errors empty, so the new paths log nothing while they run.